The reply-parsing method in the STK control code that fills in shop code, barcode, discount number, dates, supplier code, price and the other ref outputs is hard to read and maintain. It carries leftovers that mean nothing: a start offset written as a multiplication by zero, a temporary that only holds the header length, a flag set twice in a row, a text encoder called `book`, and an opaque name for the discount-number length. Please tidy the method so the names say what they hold, while decoding every message exactly as it does now.

The method walks a byte buffer with `pointer_value` as a cursor. It reads the channel from `data[2+pointer_value]` and another header byte from `data[3+pointer_value]`, reads the message type from `data[5+pointer_value]`, copies `data[4+pointer_value]` into `SendData[3]`, then skips the six-byte header. After that it reads a serial byte and a result flag. Each type branch then reads a run of length bytes into `int_temp1` through `int_temp8` and decodes each field with a UTF-8 `GetString` call over the bytes that follow. The logic is fine. The trouble is the noise around it.

The cursor starts at `0*4`, which is just zero and suggests a scaling that never happens. The header skip goes through a `UInt16 rest` set to `6+pointer_value` and then copied back into `pointer_value`, when all it does is add six. `resultflag` is set to zero and then overwritten on the next line with the byte read. The UTF-8 encoder is called `book`, which says nothing. In the branch that reads eight lengths, `int_tempSum` is not a sum at all. It is the length of the discount-number field, read just before `int_temp7` and used only to slice out `discountno`. Someone reading that branch would reasonably think a total length was being checked.

I plan to fix only these points in place. The cursor starts at plain zero. The header skip becomes `pointer_value += 6`, which moves it to the same offset 6 that `rest` produced. The redundant zeroing of `resultflag` goes away. The encoder becomes `encoding` at every `GetString` call, and `int_tempSum` becomes `discountnoLen` in the declaration, where it is read, and in the three places it is used. I am keeping the other `int_tempN` names as they are. Each one means something different in each branch; in one branch `int_temp6` is the discount-number length, in another it is the discount flag. Giving them per-branch names would mean splitting the method or declaring locals per case. That is a bigger restructuring than I want to mix with a rename, and it makes a behaviour-preserving check much harder.

The edge cases all concern keeping the offsets identical. Since `pointer_value` starts at zero, the header indices and the `+= 6` give exactly the same positions as before. `rest` was a `UInt16`, but with a value of 6 there is no truncation, so nothing changes there. The length-zero guards (`if (x > 0)`) and the order of field reads stay the same. Because the encoder object is the same `Encoding.UTF8`, the decoded strings come out identical. The existing `try` blocks around `int.Parse` and `double.Parse`, and the unguarded parses, keep their current behaviour. This tidy-up does not touch them.

Nothing outside the method should depend on these locals, since all of them are declared inside it. Still, I want to grep for `int_tempSum` and `book` in the file in case a similar parser elsewhere should get the same cleanup later. The method's signature and ref parameters do not change, so callers need no edits.

A test should feed hand-built frames through the method for each message type and assert every ref output and `SendData[3]`. It should cover in particular the branch whose discount number is sliced with `discountnoLen`, placing a known string between the discount-flag field and the start-date field. That shows the cursor still lands on `startdate` and `enddate` correctly. A frame with zero-length fields, and one with a result flag read at offset 7, would also pin down that the header skip did not move.